Once the player presses r to drop a load from the hook, the hook can never pick that object up again. The drop should fully release the object, so a later hook contact re-attaches it to the cube, and the hazard test should check this.

Today, in Attach, pressing r sets the transform's parent to null but leaves isConnected true. OnCollisionEnter only attaches when the colliding object is tagged "Hook" and isConnected is false, so after one drop every later contact is ignored. The comment there even describes this as intended: only the first Hook contact attaches. The fix is to clear isConnected on release, in the same block that unparents, and to reword that comment. I prefer this to also checking the parent inside OnCollisionEnter, because the flag should match the real hold state rather than be patched around.

In HookAndCable, the test currently calls Hit(held, rock) right after the r/u/m frame and only checks that things were let go. That hit happened before the release asserts, so it never checked re-attachment. I move it after those asserts and then require load.transform.parent to be the same as cube. That pins down that dropping is not permanent.